The rule that forces a variable named like the product to be a POU input/output is tied to a different diagram kind in each editor: LD here, Body or a function type elsewhere. It should apply the same way everywhere, namely only in function diagrams.

This form compares the diagram's content type against the enum nested inside Diagram. It hides chkPOUIO and bOrderIO for ST. It forces chkPOUIO to be checked whenever the diagram is LD and the selected variable name equals the diagram's ProductName. The sibling property forms key the same rule on Body or TYPE_FUNCTION. So the rule is really about functions, where the product name is the return value, but each editor spells that differently.

I'm moving all of them onto one shared ContentTypeEnum and checking for its Function value. Keeping LD would still force the flag in ordinary LD programs that are not functions. The ST check keeps its meaning and only loses the Diagram qualifier. Every other reference to the nested enum probably has to move too. The comment above the check still says "in LD", so it needs a look. A test should pin that in a function diagram a variable named after ProductName ends up checked, while in a non-function LD diagram it is left as the user set it.